Editing a lineup on the travel desk screen can crash the app. If a reload removes the edited lineup before the screen tries to reselect it, an unhandled exception escapes an async void method. Also, after the crew lineup call returns, the code probably no longer runs on the UI thread, which risks UI-bound state being touched off-thread. Editing should finish cleanly in both cases. The edited lineup should be reselected when it is still there.

After editing, the method awaits GetCrewLineup with ConfigureAwait(false). That means the continuation probably no longer runs on the UI context. The code after it then works with LineupListDetailsCollection and its SelectedItem, and those are most likely bound to the view. The fix is to drop ConfigureAwait(false) so the rest of the method resumes on the captured context. Part of the code after the await already runs inside a delegate that looks like a dispatch. I still need to check whether SelectedItem is assigned outside that delegate, because that is the part that depends on the original context.

The reselection uses Where(...).First(). The existing comment already admits this throws when a reload has removed the lineup, and because the method is async void the exception escapes unhandled instead of reaching a caller. I will switch to FirstOrDefault and assign SelectedItem only when a match exists. In that case the current selection is left alone, and I won't clear it. A test should cover two cases: a reload that removes the edited lineup completes without throwing, and a reload that keeps it reselects it. If possible, the test should also check that SelectedItem is set on the UI context.